The 3D viewer's enum names have been renamed. The "no constraint" state of `D3DApp.EConstraints` is now called `Default`. The dental object identifiers for the milling blanks now use the `..._UMesh` form, for example `Lower_MillingBlank_UMesh` and `Upper_MillingBlank_UMesh`. This view model still uses the old names. It must be updated to match so the project builds again and behaves the same as before.

Right now `MillingBlanks()` unions input slots 4 and 5 with the fixed pair `BaseLowerBlank` and `BaseUpperBlank`. In two places the view model resets interaction constraints with `EConstraints.None`. The first is the teardown branch that also drops `CallbackAsync` and sets the pivot to `Origin`. The second is the show/hide handler that clears `_accumulatedLower` and `_accumulatedUpper`. Both enums have been renamed in the engine and in other view models, so these references no longer line up. The fix is a rename in place: `None` becomes `Default`, and the blank identifiers become `Lower_MillingBlank_UMesh` and `Upper_MillingBlank_UMesh`. The lower/upper order of the blanks stays as it is.

I am keeping this mechanical rather than reworking how the constraints are reset. The point is to keep behaviour the same, so I need to confirm that `Default` still means "unconstrained" in `D3DApp`. The PSInteractVM switch cases treat it as that reset state, and ToothEditorViewModel's comment says so too. Other files that used spellings such as `EConstraints.NONE` or `EPivot.None` have already been updated as well. A test should check that `MillingBlanks()` still includes both blanks, and that leaving the step puts the constraints back to `Default`.